The financial year filter reuses the name `newFiscalPeriod` for a variable that holds a financial year item, not a period. Sibling filter views have similar mislabelled locals. Readers are misled about what is being selected. The names should describe what they hold so the year-selection code reads clearly, and behaviour must not change.

In the financial year filter, two methods look up a `FinancialYearFilterItem` from `GetItems`. One matches on `Year`, the other on `YearModifier` against the cast `FinancialYearTypes` value. Both store the result in `newFiscalPeriod` and then call `ChangeSelectionWithEventSupression`. The name probably came from copying period-selection code, and it suggests a different filter granularity. I rename the local to `newFiscalYear` in both places. This is purely cosmetic: the lookup conditions, the `FirstOrDefault` fallback to null, and the comment about enum values matching `YearModifier` offsets all stay as they are.

The same mislabelling shows up in sibling views, so I fix them together. The payroll filter becomes `newPayrollYear`, and the loop variable in the transaction journal change filter becomes `changeType`. `_previousFromDate` becomes `_previousToDate`, since it actually tracks `dtpToDate`. The date-range change guard and the event arguments are otherwise untouched. No test should change outcome. The existing selection tests, if any, are what pin down that behaviour is identical.